Several dialogs built on EmptyForm show a system window border on top of the frame and title EmptyForm draws itself. They can also come up at a different size than designed. Each dialog should show only the custom frame and keep its designed size, so it doesn't look doubled or clipped.

Each of these dialogs sets ClientSize (419 by 150, 200 or 180 here, and 720 by 600 in a grid dialog elsewhere) and a start position, but leaves the border style and scaling at their defaults. EmptyForm paints its own frame and title, and when it loads it cuts the window shape to the form's size. So a default system border either draws under the custom frame or gets clipped by the region. If scaling is on, it can change the size before the shape is cut, so the shape and the painted frame no longer line up.

The fix I want is to set AutoScale to false and FormBorderStyle to None in each dialog's initialization, before ClientSize is assigned. I considered putting this in EmptyForm's constructor once, but each subclass's initialization can still overwrite it, so stating it per dialog keeps the intent visible right where the size is set. I'll add a short comment about EmptyForm's own painting, because that is why the border is removed. The other EmptyForm subclasses probably need the same two settings, and I still need to check each one. A test should open each dialog and check that the border style is None and the client size matches the designed size after load.